Removing a profile's file and dropping it from the in-memory profile list happens in two places, saving under a new file name and deleting, and the two copies differ in order and guards. Both paths should behave the same way, with the cache brought up to date before anything is removed.

Today `Save` writes the profile to `path`. When the old `diskFileName` is non-empty and different from `path`, it removes the old key from `profiles` and deletes the old file. `Delete` repeats the same work for `diskFileName`, but in a different order. It deletes the file first, then calls `Loaded()`, then removes the key, and it skips `Loaded()` entirely when the name is empty. I want one private helper that takes a path, returns early when the path is empty, and otherwise drops the entry and deletes the file if it exists. Both callers should go through it.

In `Delete` I call `Loaded()` first and unconditionally, so the cache is probably in its loaded state before an entry is removed from it. In `Save` the only guard I keep is `diskFileName != path`. The helper already handles an empty name, and the guard must stay: without it, saving to the same name would delete the file that was just written.

Tests should pin down four cases. Renaming on save removes the old file and the old key. Saving to the same name keeps the file. Deleting a saved profile removes both the file and the entry. Deleting a profile that was never saved changes nothing on disk.